The level editor's layout code carries casts that do nothing: a float cast on a divisor whose dividend is already float, and an `as GameObject` on an Instantiate result that is already typed. They clutter the code and draw analyzer warnings. They should go, with behaviour left exactly as it is.

In LevelEditorManager, `wordRows` is computed as `Math.Ceiling((float)answers.Count / (float)wordCols)`. The dividend is already cast to float, so the int `wordCols` would be promoted anyway, and the second cast adds nothing. The cell loop does `GameObject.Instantiate(Prefab_Cell, container) as GameObject`. The result is probably already GameObject because of the generic overload. That needs a quick check on how `Prefab_Cell` is declared. If it is typed as a plain Object, dropping the `as` would not compile.

I'm only removing these casts, not reworking the column logic. `wordCols` is 1 or 2, and the row count must stay the ceiling. For 7 answers that is 4 rows, as the comment says, so the float dividend cast has to stay. The same kind of cleanup belongs in LevelButton, DictionaryCanvas and Common_Expand. A test should pin the row count for 4, 5 and 7 answers and check that cells still instantiate under `container`.